Equality checks on the managed wrappers for native Max objects, starting with IGameErrorCallBack, compare hash codes. Two wrappers can compare equal when they do not refer to the same native object. Equality should be true only when both sides wrap the same native object, and this should hold across all wrapper classes.

Right now the Equals overloads in IGameErrorCallBack, one taking object and one taking the typed argument, return true when GetHashCode() on this equals GetHashCode() on the other side's Implementation. Equal hash codes do not prove identity. Any collision, or any hash that is not derived strictly from the native address, makes unrelated objects compare equal. The wrapper is an INativeObject, so I can compare its NativePointer directly with the Implementation's NativePointer. That states the real question: is this the same underlying native instance?

Edge cases: the Implementation might not be an INativeObject, or might be null. If I cast it with `as` and then use `?.NativePointer`, either case gives null, and the comparison then comes out false instead of throwing. The existing null and type guards stay as they are. Many other wrapper classes copy the same hash-based pattern, including IView, Output, Pipe, ICamera and Fragment, so they all need the same fix. A test should pin down three things: two distinct native objects compare unequal even when their hashes match, the same pointer compares equal, and a non-native Implementation yields false.